The drawing code that cancels an element's rotation keeps casting RotateAngle to float before passing it to canvas.RotateDegrees. The cast is noise and makes the angle's type look out of step. The calls should read plainly while behaving exactly as before.

In the intermediate slash for the Raldeza symbol and in the smaller three-unit slash, the code saves the canvas and calls RotateDegrees with the negated RotateAngle wrapped in a float cast. Then it draws the slash and restores. The same pattern appears in the Transformer glyph and tap-arrow code and in the bar-drawing element. RotateAngle is probably being made float alongside this work, or already is. If so, every one of those casts does nothing, and it hints at a double-to-float narrowing that no longer happens.

I am dropping the cast at each call site rather than adding a float-returning helper. A helper would hide a value that is already the right type. The negation, the Save/Restore pairing and the line coordinates stay untouched, so the rendering is unchanged. I still need to check that RotateAngle really is float everywhere it is declared, or these call sites will stop compiling. A rendering test should confirm that a rotated element still draws its slash at the same screen angle.